When Botwoon's path starts at the open top hole and is meant to end at the left hole, the step sequence currently sends him into the bottom hole. The top-to-left path is an exact copy of the top-to-bottom one. Anything driven by this data, whether a path or route display, a prediction or a simulation, gives wrong results for that case. The top-to-left path should end at the left hole with the correct movement before it.

In BotwoonPathDefinitions, each open-hole path is a sequence of BotwoonPathStep values, and the final In* step names the hole he enters. OpenTopToLeft is currently identical to OpenTopToBottom: Up, ComboR, InU, Right, ComboL, InD. So it finishes with InD, the bottom hole, and not the left one. This looks like a copy-and-paste slip. The neighbouring definitions show the expected pattern. OpenBottomToTop, after leaving one hole and heading Right, uses SpeedR and then enters via InU. OpenTopBackIntoItself and OpenBottomBackIntoItself use ComboR then InL. I am keeping the first four steps of OpenTopToLeft, which match OpenTopToBottom and OpenTopBackIntoItself. I am replacing the last two steps with SpeedR and InL, so the sequence ends at the left hole. I am choosing SpeedR over ComboR because it follows the same structure as the bottom-to-top crossing. ComboR then InL already covers the top-back-into-itself path, so using it would make the two top paths indistinguishable.

Only this one array changes. OpenTopToBottom, OpenTopToRight and the bottom-start arrays stay as they are. I still need to check how these arrays are selected and consumed, to confirm nothing depended on the duplicated data. A test should check that OpenTopToLeft ends in InL. It should also check that the path is not equal to OpenTopToBottom. A broader check that every named path's final step matches the hole in its name would catch the same kind of slip elsewhere.